When a project is cloned, it keeps the display toggles (name, floor beams, wall details, XLAM direction, points, notes). It loses which analyses were switched on: static, multi-modal and fire. A user then has to re-enable them by hand on every copy. The clone should keep those three choices too.

The clone method builds a new instance and copies UpdateExpired in the initializer. It then walks a tuple array of (from, to) property pairs and calls to.ProgramSet(from.Value, false) on each. Only the six display toggles are in that array. The Analysis flags ExecuteStaticAnalysis, ExecuteMultiModalAnalysis and ExecuteFireAnalysis are never copied, so the clone probably ends up with whatever defaults its Analysis object starts with. The simplest fix is to add those three pairs to the same array. They are the same kind of settable property, so they get the same ProgramSet path with the false argument, rather than a separate assignment block or a deep copy of Analysis.

I assume clone.Analysis already exists after construction; that needs a check. If other Analysis settings exist, they would still not be copied, and I'm not widening the scope here. A test should clone a project with each of the three flags flipped from its default and assert that the clone has the same values.